The result screen navigates using bare numbers for scene targets and transition modes, such as scene 0 with mode 2. This makes the menu and retry buttons hard to read and easy to get wrong. Both buttons should say by name where they go and how they transition, with no change in behaviour.

In GameResultSubScene, OnMenuButtonClicked calls OnExitSubScene(0, 2, true), and OnRetryButtonClicked calls OnExitSubScene(3, 2, true). The difficulty picker and the tutorial use the same kind of literals, so "scene 0, mode 2" means the main menu only to someone who already knows that. I am replacing these with the named values in Calnevan.HitTower.Engine. The menu button gets SubsceneID.MAIN_MENU_SCREEN and TransitMode.MAIN_MENU_SCREEN, both cast to int, matching what the difficulty picker's menu button uses. Retry gets SubSceneManager.TRANSITION_ROTATE_CLOCKWISE.

Scene 3 stays a literal, as it does in the difficulty picker, because I am not adding a named ID for it here. I am importing the Engine namespace so the base class can be written as plain SubSceneObject. The key risk is the values themselves. I still need to confirm that MAIN_MENU_SCREEN is 0 in SubsceneID, that it is 2 in TransitMode, and that TRANSITION_ROTATE_CLOCKWISE is 2. If any of these differs, a button would silently switch to a different scene or animation. A check should confirm that menu still reaches scene 0 with mode 2, and that retry still reaches scene 3 with mode 2.